When a level-up is banked instead of taken at once, the banked count does not survive a save and load. A quicksave taken while the level-up is still banked should restore that banked level-up, and the unchanged level, when it is loaded.

Stats already keeps a savedLevelUps counter. SavedLevelUp() consumes it, raises Level and fires OnLevelUp. The persistence path is the problem. LoadState and SaveState copy experiencePoints, level, attributes, skills and traits through CharacterBaseState, but savedLevelUps is never written to that state. Reloading a save therefore silently drops any banked level-up. The fix is to add a savedLevelUps field to CharacterBaseState and copy it in both directions, next to experiencePoints. Recomputing it from experience on load would be wrong, because the count is a player choice and not something derived.

The existing test banks one level-up and then takes it, so I can extend it. I'll press F5 to quicksave while SavedLevelUps is still 1, run the player loop, then take the level-up and check the counter drops to 0. After that I reload the most recent file with LoadRecentFile for the character's name and let the loop run. The test should check that PlayerCharacter.instance.Stats has SavedLevelUps back at 1 and Level back at the pre-level-up value, with no errors logged. Older saves that lack the field will probably deserialize it as 0, but that still needs a look.